The OneEdge helper calls build their JSON request bodies by pasting raw strings together, so a username, session ID, IMEI or robot serial that contains a quote or backslash produces a malformed request. The SIM-pair call also reports success whenever the reply mentions "success", even when the service answers with success set to false. Requests should stay valid for any input, and pairing should only report success when the service actually confirms it.

Today the authenticate call and JalvemexOneEdgeRobotSIMPair build their bodies by concatenating userName, SessionID, imei and robotSerial between hand-written quote marks. Any value with a double quote, backslash or control character breaks the JSON or changes its structure. I'll wrap each value with JsonConvert.ToString, which returns a fully quoted, escaped JSON string literal. That means the surrounding literal quotes must be dropped at each splice point, or the values end up double-quoted. I'm keeping the string-template shape rather than building a JObject, because that is the smallest change and leaves the literal keys and commands as they are.

The result check in JalvemexOneEdgeRobotSIMPair uses result.Contains("success"). A reply like {"1":{"success":false,...}} contains that word, so a failed pair returns "" as if it worked. I'll keep the cheap Contains guard and add a second condition: parse the reply with JObject.Parse and reject it if the re-serialized text contains "success": false. JObject.ToString formats consistently, with a space after the colon, so this catches a false flag at any nesting depth without my having to know the exact response path. If the reply isn't valid JSON, Parse throws and control goes to the existing catch, which probably returns the exception message. That fits the documented "raw response or exception message" contract. I'm also updating the summary comment, which currently says success is judged by the word appearing anywhere.

Tests should cover inputs containing quotes and backslashes and check that the request body is valid JSON with the values intact. They should also confirm that a reply with success false returns the raw text rather than "", and that a true reply still returns "".